The installer's C# helper code carries a fair amount of noise: arrays allocated and then immediately replaced, redundant casts on values that are already strings, doubled parentheses around literal arguments, and temporary variables that exist only to be returned. None of it changes behaviour, but it makes the parsing and settings-handling code harder to read and review. Tidy these spots so the code says plainly what it does, with no change in behaviour.

In TryParseProgressString, ls_ProgressData starts as a new seven-element array that the Split result overwrites right away, so that allocation is dead. The method also sets ak_ProgressInts to a new five-element array near the top. I need to check that every return path later in the method assigns the out parameter. If one does not, dropping the early assignment breaks the compiler's definite-assignment rule. I expect the later code already assigns it, which would make the early one redundant, but I'll let the compiler confirm. Next, the record-parsing and record-rebuilding code calls files.Substring((1)), in two of the three places with a (string) cast. Substring already returns a string and the literal does not need its own parentheses, so both go. The leading-character skip stays exactly as it is. In the special-folder lookup, the local folder is only returned, so I return the cast expression directly. That cast stays, because the WSH collection's Item hands back an object, and the ref argument and the catch also stay.

I am keeping this strictly cosmetic. No signatures change, callers need nothing new, and parsing and lookup behave as before. If there are tests around progress-string parsing and the pipe-separated file records, they should still pass without edits. One worth having checks that a malformed progress message still makes TryParseProgressString return false with a usable out array.